Several scalar and vector field components misbehave, and the tests do not catch it. Wiring two equations into SFFromEquation should give two fields, each evaluating its own equation. SFEvaluate on a textured quad mesh should read the texture correctly on both triangles of the quad. The CsSDF Voronoi frontier with the automatic radius should be zero midway between two sites. Normal VF with angles and falloff left unwired should give the plain normal scaled by Exp(-d²). EvalFunc should finish a bracket before applying the operator after it. Each of these needs a regression test.

These bugs each sit in a different component, so each fix lives in its own file. What I can settle here is what each one should produce. My plan is one assertion per bug, next to the tests that already exercise that component. Each assertion uses inputs small enough to check by hand, so a failure points straight at the bug and not at the test setup.

For SFFromEquation, the existing test covers one equation and the registered default, sin(x)+sin(y)+sin(z). A list of equations is the risky case. If the field closures all capture the same loop variable, or if only the first equation is kept, every field evaluates the same expression. Feeding "x;2*x" and calling each output Func<Point3d,double> at P(1) must give 1.0 and 2.0 in that order. That checks both the number of fields and that each field keeps its own expression.

The quad mesh case probably goes wrong because the evaluation treats a quad face as its first triangle only, or interpolates the texture with the wrong corners on the second triangle. I set up a unit quad whose texture U values are 0, 0, 1, 1 at the vertices, so U equals y across the face. I probe (0.8,0.2) and (0.2,0.8), which fall in different triangles when the quad is split along the diagonal from (0,0) to (1,1). They must return 0.2 and 0.8. I round to six places so that tiny floating-point differences in the barycentric interpolation do not fail the test.

For CsSDF with "Field Type" 1, the frontier between sites at 0 and 10 sits at x = 5. With an explicit radius this presumably already works. The automatic radius is the suspect, probably because the default is too small to reach the midpoint. The field value at P(5) should be near 0. I keep this as a separate fact from the existing two-sites requirement, so each failure stays readable.

For Normal VF, the existing test wires angles of 0 and a falloff of x*3. I also need the fully defaulted case. On the flat floor mesh at height 1, the value should be (0,0,Exp(-1)). I read it through GH_Field.TensorAt on output 0, so the test goes through the packaged field and not only the raw delegate on output 1. That should show whether the defaults are applied on that path too.

For EvalFunc, "(1+2*x)*2" at x = 3 must give 14. A parser that closes a bracket and then mishandles the operator after it would give 7 or something else wrong. The existing checks (squares and the curve read along x) stay as they are.

Other suites receive similar regression checks in the same pass, such as fur twist, slices and anamorphic slats. None of those touch this file. Helpers like Evaluate, Near and P already exist here, so I need no new scaffolding.